When a rank is overdue in WinType_Cnt, RandomCard should put a full hand of it (a pair, straight or flush) into the top slots of the shuffled deck. It only manages this some of the time, so the overdue-rank feature is unreliable and its test only checks for "most of the time".

RandomCard first collects the deck positions of the wanted cards in tempPa. It then walks them in order, swapping each into the next top slot: k for the pair case, i for the straight and flush cases. The trouble starts when a later entry in tempPa points at the very slot being filled. The swap moves that card out to the position tempPa[ii] (or tempPa[d]) held, but the later entry still holds the old index. When its turn comes, it picks up whatever card is now in that slot, and the hand comes out broken. Whether this happens depends on the shuffle, which is why the result is only right most of the time.

The cheapest fix is to keep tempPa accurate after each swap. Any remaining entry (up to 2 for the pair, up to 5 for the others) that equals the slot just filled is redirected to where the card went. I prefer this to re-searching the deck or restructuring the swaps. I need the same fix at all three sites. The test should then check, in every one of its 200 runs, that the rank is found somewhere in the top slots (no hit-count threshold) and should print the top seven cards when it fails.